New projects for device types outside the "all default tasks" group always get an RTEX motion task, whatever bus the controller uses. Those types should get only task 1, created as the motion task that matches the controller's own bus.

Right now motionTaskDefault starts as TaskDefault.Motion_RTEX. The comment says the four listed types (Type_1hxxx, Type_2ax_L, Type_2ax_S, Type_11hxxx) get all default tasks and every other type gets task 1 only. So the fallback is not just "task 1", it is the RTEX motion task specifically. A controller on another bus, probably EtherCAT, ends up with the wrong motion task. The cause is that this layer hard-codes one bus.

I'm changing the fallback to TASK1ONLY, which carries no bus. The task-creation switch is being extended to handle TASK1ONLY and ALLTASK. It picks Motion_RTEX when DeviceType is SpecifiedDeviceType.RTEX and Motion_ECAT otherwise, and ALLTASK also adds the User task. I could compute RTEX versus ECAT here instead, but then every caller would repeat that choice; keeping it in the creator gives one place to decide.

I still need to check what the if-branch assigns for the listed types. It probably should be ALLTASK. I also need to find any other caller that passes Motion_RTEX directly.

Tests should pin down three cases:
- An RTEX device outside the list gets only Motion_RTEX.
- A non-RTEX device outside the list gets only Motion_ECAT.
- A listed type gets the bus motion task plus UserTask01.